The enum members in the optfile DOM have been given shorter, cleaner names. The plane values are now XY, XZ and YZ rather than PLANE_XY and the like, and the modification commands have also been renamed. The comparer wrappers still use the old names, so the comparer project no longer builds. Its references need to follow the new names, while merging keeps exactly the same behaviour.

In this arc-plane wrapper, the XY, XZ and YZ setters each pass `m_mcId` to `domModificationManagerEx.ExecuteCommand` along with the plane and the new bool value. The plane is passed as `eArcPlane.PLANE_XY`, `PLANE_XZ` or `PLANE_YZ`, which lets a single command id serve all three planes. Those members are now `eArcPlane.XY`, `XZ` and `YZ`, so the only change the setters need is to use the new spellings. The getters, the command id and the argument order all stay as they are. The file also has a `using` for `OptfileComparer.Property` that nothing in it appears to use any more, so I'll drop it to keep the imports tidy.

This work touches more than this file. Other wrappers refer to `eModificationCommand`, `eParameterValueHolderType` and `eValueType` members that have been renamed too. In some of those files the `Dom` alias is defined at file scope, and I'll probably move it inside the namespace to keep things consistent. Any mapping that isn't one-to-one needs a careful look. The value-holder code picks defaults by value type, and that logic has to keep the same groupings after the rename. I'd add a test that sets each plane property through the wrapper and checks that the command receives the matching plane and value. That catches a rename that accidentally swaps XZ and YZ.